In the Globals helper, the checks that decide how namespaces, type registrations and usings are handled for C++ and Java compare the current language against an enum with an unreadable name, `_g0`. Other parts of the codebase now use the readable `CodeLanguage` enum for this, so Globals is inconsistent and harder to follow. These checks should use the readable enum while behaving exactly as before.

Globals branches on the configured source and target languages, `_g1689._g1697` and `_g1689._g1698`. During initialisation, if the target is JavaCode or CPlusCode, it clears `_namespaces` and returns early. `IsNamespace` turns "::" into "." for a C++ target. When the source is C++, it also accepts a "System."-prefixed match unless the target is Java. The type-registration method and `AddUsing` likewise normalise "::" when the target is C++. Each of these compares against `_g0.JavaCode` or `_g0.CPlusCode`. In other files the same comparisons are being switched to `CodeLanguage` (CPlusCode, CSharpCode, JavaCode, VBCode), and the settings properties now return `CodeLanguage`. So the fields being compared probably have that type too, and the old `_g0` spelling would then no longer match.

I am only renaming the qualifier and leaving the control flow alone. I will keep the member names CPlusCode and JavaCode. If I picked a different member, such as the `CPlusPlus` spelling seen in another file before its rewrite, the C++ branches would quietly change. I still need to check that `CodeLanguage` is reachable from this file and that no `_g0` reference remains elsewhere. A test should pin down that, with a C++ target, `IsNamespace("A::B")` still finds "A.B". With a C++ source and a target that is neither Java nor C++, the "System." fallback should still match, and with a Java target it should not.